The wizard engine test class mixes two kinds of tests. Some check action execution directly through ActionManager. Others drive the whole wizard form end to end: skipping a page and action whose condition fails, cancel running nothing, and the scenario selector listing a folder tree's scenarios. These UI-driven tests depend on scenario folder fixtures and scripted clicks through the form. They also overlap with end-to-end coverage that the suite is reworking elsewhere. The class should be trimmed to the direct action-execution checks. It should still build and pass without the scenario-management dependency.

Today this class holds three tests that run the real wizard UI. PageAndActionWhoseConditionFailsAreSkipped uses CreateConfigurator and Drive to click btnNext, then expects a Finished result and a single RecordingAction run with Mode set to "Basic". CancelRunsNoAction clicks btnCancel and expects no runs. ScenarioSelectorListsTheScenariosOfAFolderTree builds a ScenarioWizardDataCollector over the Library folder. It picks the "Web" tree node, reads the listed scenarios, selects "Grid", and checks the collected properties. Alongside them sits FailingActionStopsTheActionsAfterItUnlessItMayFail, which calls ActionManager.ExecActions directly with no form at all.

The surrounding test files are being reshaped at the same time, toward different end-to-end checks. The three form-driven tests here tie this class to the scenario folder layout, the RadTreeView and ListView contents, and the exact order of WizardDriver steps. I want this class to hold only the action-manager behaviour, which it can check cheaply and reliably. I'm dropping the three tests rather than rewriting them against ActionManager. What they check is navigation and scenario selection, which has no sensible form-free equivalent here. Once the scenario selector test is gone, the Telerik.VSX.WizardEngine.ScenarioManagement import is no longer needed, so it goes too.

The main risk is leaving dangling or broken references. Before dropping that using, I need to confirm nothing left in the file still refers to IScenarioManagerCollectedData, ScenarioWizardDataCollector or other ScenarioManagement types. RecordingAction is still used by the remaining failing-action test, so it stays. CreateConfigurator, Drive, CreateWizardForm and ScenariosFolder may now have no callers in this class. They still need a look: they might be used by other tests in the file or defined in a shared base. If they are local and unused, they could go as well, but I'd rather not remove anything I haven't checked. The other using directives, such as the WinControls UI namespace, also deserve a check for whether they are still needed.

For verification, the class must compile without the ScenarioManagement namespace. FailingActionStopsTheActionsAfterItUnlessItMayFail must still pass. That means a failing action without ContinueOnError stops the recording action. With ContinueOnError set, exactly one recording run happens. No new test is needed, since this only narrows what the class covers.